In the code that builds the group/feature summary, the two partial strings are held in locals called text2 and text3. The names say nothing about what they hold, so the logic is hard to read. Give them descriptive names and keep the output exactly the same.

This block builds a suffix from the `groups` and `features` collections. One local gets "grup: " followed by the joined group names. Another gets "cech: " followed by the joined feature names. The result starts from the group part, adds "; " only when the feature part is not blank, then adds the feature part and a closing ")". The two partials are called `text2` and `text3` next to the accumulator `text`. A reader has to trace each assignment to find out which one is groups and which is features. That matters most at the separator check, which depends on the features string specifically.

I'm renaming them to `groupsText` and `featuresText` and leaving every condition and literal untouched. `text` stays as it is because it probably carries on past this block. Because nothing else changes, existing output tests should keep passing. Any test here should pin the three cases: groups only with no separator, features only, and both joined by "; ".